When an employee's leave starts inside her notice period, the rescission screen should lengthen the notice by the whole leave, not just the part that overlaps the original notice. Nothing pins this today, so a regression would go unnoticed and the notice days shown, and the figures built on them, would be wrong.

The rescission screen shows the notice length in the label `diasAvisoPrevioLabel`, and the existing tests in this class drive it through `Apoio.AbreEmpresa` and `Preenche`. The rule I want to protect is that a leave begun during the notice suspends it, so the notice grows by every day of that leave, including days past the original end date. A tempting but wrong reading would add only the days that fall within the original notice window. I still need to check how the calculation treats leaves that begin inside the notice. Because no production code changes here, the goal is to pin the current result so it cannot drift.

For the test I take fresh data from `Apoio.NovosDados()` and add one leave for employee 1 to the company's `afastamentos.xml`. It runs from 2027-01-10 to 2027-03-31, with return on 2027-04-01, and that is 81 days counted inclusively. With Ana's base notice of 51 days, the label must start with "132 dias de aviso prévio". An overlap-only count would give a smaller number, so the assertion tells the two readings apart. I check the prefix only, so extra text on the label does not matter.